The chapter dashboard call only works when the caller already has both dates and states the time-based flag. A caller that only wants the current figures has to make up dates, and passing no date makes the escaping throw. The app also cannot ask whether the chapter's current meeting is over, or fetch the combined figures of every chapter. Both are needed by the dashboard screens.

Today GetChapterDashboard takes chapterId, from, to and isTimeBasedAPI, and all four are required. It passes from and to straight into Uri.EscapeDataString, which throws on null. I'll give from, to and isTimeBasedAPI defaults of null, null and false, and escape `from ?? ""` and `to ?? ""`. The query string then keeps its shape, with empty From and To values, so existing callers still get the same URL. I keep the dates as strings rather than switching to DateTime the way GetSendDashboardReport does, because the current callers pass strings and I don't want to break them. The server presumably reads an empty From or To as meaning no bound, but I still need to confirm that.

I'm also adding two calls. The first asks /IsMeetingClose for Settings.ChapterId. It reads the chapter from settings, like the other newer helpers that use the signed-in member's context, so the caller doesn't need to carry the id. The second calls /AllReport. Both leave the time-based flag at its default. The name SOLVETRAAllReport is odd, but it matches AboutSOLVETRA elsewhere, so I'll keep it for consistency. A test should pin down three things: no dates gives "/Dashboard?ChapterId=N&From=&To=", given dates are still escaped, and IsMeetingClose uses the ChapterId from settings.